The application service contract is missing three XenApp cmdlets. These are Get-XAApplicationServerBinding, Set-XAApplicationServerBinding and Get-XAIconStream. Callers that go through the service cannot read or set per-server application command lines, and they cannot fetch icons. They need these operations exposed alongside the existing application operations.

The application service interface currently ends at RemoveAppWorkerGroup. It has no operation for per-server application bindings and none for icon streams, so the matching cmdlets have nothing to call. I'll add three operation contracts that follow the existing pattern: one params object in and a results object out. GetAppServerBinding reuses GetAppParams, because it only needs application names. SetAppServerBinding takes its own params, which carry the bindings, the command line executable and the working directory, and it returns the usual TaskResults. GetIconStream takes params that cover every source: file, content location, profile, type default, Obrotro-provided icons, and raw icon data.

The service class needs matching implementations. Those switch on ParameterSetName for the icon sources and delegate to models. Any parameter set the switch doesn't recognise should probably go to UnexpectedParameterSet. A test should check that IconData passed "ByObject" comes back as a single icon with non-empty formats.